In the cooking mastery reward view, the index into the per-level mastery arrays is stored in a variable with a vague, abbreviated name. Give it a name that says it is the zero-based index of the current mastery level, so readers see the off-by-one mapping at once.

The method takes data.MasteryCurrentLevel, subtracts one, and keeps the result in a local named idx. It uses that value three times. It picks the item-name prefix from _masteryRewardItemPrefixNames, and it indexes both data.MasteryRewardImages and data.MasteryRewardAmounts. The comment above it already explains that levels start at 1 while the arrays are zero-based. The bare name idx does not carry that meaning to the places where it is used. Renaming it levelIndex ties each array access back to the mastery level.

This is a rename only. The subtraction, the string.Format call and the sprite loads stay the same. Level 0, or a level above the array length, still throws IndexOutOfRangeException, as the comment says. Adding a bounds check is out of scope. The rename matches similar clarity renames elsewhere. No new test is needed, but an existing test at level 1 should still show prefix, image and amount from index 0.